Long chat lines in the chat tab run past the right edge of the tab and spill beyond the panel. Each message should stay on its own single row inside the tab's width and end with an ellipsis when it is too long. Characters such as "&" should appear literally.

In DrawControl, ChatTab draws each visible row with TextRenderer.DrawText at a bare Point: DisplayArea.X + 4, DisplayArea.Y + 2 + i * 14. Drawing at a point sets no bounds, so a long message simply keeps going across the panel edge. There is also no prefix handling set, so an ampersand probably gets treated as a mnemonic marker and vanishes or underlines the next character. The fix is to draw into a Rectangle with the same origin, a width of Size.Width - 22 (probably leaving room for the scroll bar and padding), and the 14-pixel row height. I'll pass SingleLine, EndEllipsis and NoPrefix.

I'm choosing clipping with an ellipsis over wrapping. Wrapping would break the fixed 14-pixel row maths that Rows and ScrollBar depend on. A test should check three things: a long line stops at the rectangle and ends in "…", short lines look the same as before, and a message with "&" keeps the character.